Some opacity values show one percent too high on the palette's opacity slider. For example, 0.07 can appear as 8 instead of 7. Because the slider feeds its value back as the new opacity, the stored opacity then creeps up too. Opacities that are already whole percentages should stay exactly where they are.

Where the palette popup is synced, the control sets OpacitySlider.Value to Math.Ceiling(_opacity * 100). The rounding up is intended: a comment says 0.355 should become 36. The trouble is that many two-decimal opacities are not exact in binary. A product such as 0.07 * 100 can come out a hair above the whole number, so Ceiling jumps to the next percent. The slider's handler then writes that percent back as the opacity, so a clean value gets bumped by 0.01.

I'll round the product to 6 decimal places before taking the ceiling. This removes the floating-point noise and keeps real fractions like 35.5 rounding up. Rounding to whole numbers instead would drop the intended round-up behaviour. One trade-off is that a genuine excess smaller than about 1e-6 would now round away, which is acceptable for a percent slider. The same expression is repeated in the opacity setter and the popup initialisation here. It also appears in the other palette controls, including the setters that compute value2 and temp, so all of them need the same fix. A test should pin 0.07 to 7, 0.355 to 36 and a whole value such as 0.5 to 50.